Sales-out stock forms are built with older form-type names such as OutStock, TakeOutBasic and SellBill. These no longer match the single form-type scheme, in which the enum value is the SBCID and the name is the code prefix. Form codes, SBCID and type names should be consistent across the app.

BuildStockForm fills in a new StockForm. Its Code is FormType.OutStock's name plus the yyyyMM of AppCache.SystemTime, SBCID is that member cast to int, and SBCName comes from EnumCollection.GetFormTypeName. IOType is hard-coded to 2, which means out. The FormType enum is now one consolidated definition in which a member's number is the SBCID and its name is the code prefix, and the sales-out member is SO = 3. Elsewhere, an import path already stores SBCID 3 literally next to SellBill. So I point all three assignments at FormType.SO. I keep them driven by the enum rather than hard-coding 3, so the code prefix, the id and the display name can't drift apart.

Other callers move at the same time. TakeOutBasic, SellBill and FORM_TYPE_SP become SO or IA, and StorageIO.PutIn/TakeOut become In/Out. Those callers, and the rest of the project, probably still need a look for any remaining old names. A test should pin down that BuildStockForm gives SBCID 3, a Code starting with "SO" followed by six digits, and SBCName "销售出库".